On Linux under Mono, looking up a running program by its name does not find managed programs that were started through Process.Start. They are listed under Mono's own name (mono-sgen), so a lookup for "Lantetix.Excel.Manager.IDP.exe" returns nothing. Callers such as the IDP manager's start and kill logic then cannot tell whether the manager is running. Lookups should find these programs by their real name.

GetProcessesList trims a trailing ".exe" and then compares the result to each process's ProcessName, ignoring case. On Windows that name is the program's own. Under Mono, a managed .exe started via Process.Start reports ProcessName as mono-sgen or similar, so no lookup for it can match. The name that does identify it is the first argument on its command line that ends in ".exe". On Linux I can read that argument from /proc/<pid>/cmdline, which holds NUL-separated arguments. I will keep the comparison the same and only resolve the name through a helper.

The helper only reads the command line when ProcessName starts with "mono", so ordinary processes cost nothing extra. If the file cannot be read (no /proc, the process already gone, access denied) or no argument ends in .exe, I fall back to ProcessName. Arguments may carry Windows-style backslashes, so I turn them into slashes before taking the file name without its extension. A test should start the manager through SocketClient and check that GetProcessesList("Lantetix.Excel.Manager.IDP.exe") returns exactly one process. GetProcessCount and the kill path probably go through this lookup, but that still needs a look.